The project does not build. UI code, BuffManager, the buff senders and receivers, and item code refer to a GUI layer number, an item ID enum, and player and monster sync-attribute keys on GameDefine, but GameDefine has none of them. They need to exist, with values that match what each receiver actually reads. Otherwise buff events would be built under the wrong keys and silently dropped.

GameDefine today only holds config rows, keyed in a dictionary by ID. Other code refers to a UI layer, an ItemID enum and two sync-key enums through it, so those references fail to compile. The layer must be 10, because other UI code already finds its camera with FindCameraForLayer(10). For ItemID, the only thing I know is needed is CUJIAO_1, so I give it 0.

The sync keys are where the risk lies. BuffManager puts values into the event hashtable under GP_SYNC_INDEX_ATTR keys. The readers (GlobalTools.DoPhotonEvent, PlayerController.BuffInput, RegionManager's buff change) read the same fields under Constants.STATUS_* or RaiseEventDataType keys. If I picked fresh ordinals, every buff event would miss its fields.

So I alias each member to the key the receiver uses. The net ID maps to STATUS_PLAYER_ID, the attacker to Attacker_NetUID, the skill that adds the buff to EffectCount, the buff ID to BuffID, and the monster net ID to STATUS_MONSTER_ID. One thing still needs a look: the skill ID travels in the count slot, so I should check that no reader treats that slot as a real count.

A test should send a buff through BuffManager and confirm that the receiver reads the right buff ID, attacker and player ID.